In the caption-painting code, the local rectangle used to lay out and measure the caption text is named just `R`. That makes the inset and measurement logic harder to follow. It should get a descriptive name that matches the clearer local names used across the other themed controls in this namespace. Behavior must stay the same.

Right now the paint path copies ClientRectangle into a local named R. It shifts R.X by 8 and shrinks R.Width by 16 so the caption sits inset 8px on each side. Then it passes R.Size as the width constraint to MeasureString, alongside the StringFormat that gets the right-to-left flag when RightToLeft is Yes. A single capital letter says nothing about what the rectangle stands for, even though the comments talk about the "caption area". I'll rename it captionArea so the code and the comments use the same term. This fits the wider cleanup that turns names like r and m_Img into region and image in the sibling controls.

This is a pure rename. The arithmetic, the flags and the measurement call stay exactly as they are. I still need to check the rest of the method, probably the part that builds textBounds for each direction, for other uses of R, and rename those too so it still compiles. There is no behavior to test beyond confirming the caption draws in the same place in both left-to-right and right-to-left layouts.